Saving and loading filter-wheel profiles has three faults. When an existing profile file is overwritten and serialization fails, the old file is already wiped, so the user loses a good profile. When the chosen profile file cannot be opened, for example because it is locked, missing or not readable, an exception escapes instead of the usual "could not load" result. During import, the importing state appears to end before the background work has applied the profile. Saving should leave the old file intact on failure, open errors should be reported like bad XML, and the importing state should last until the profile is applied.

The save path opens a FileStream on the chosen file with FileMode.Create before serializing. Create truncates an existing file right away, so if the serializer throws inside the try, the method returns 1 with the old file already emptied or half-written. I want the failure to leave the file untouched. Serializing into a MemoryStream and writing the bytes to disk only after serialization succeeds does this with little code. A temp file followed by a replace would also work, but profiles are small, so buffering in memory is simpler and needs no cleanup of stray files.

In LoadProfile, the FileStream is constructed outside the try, and only Deserialize is guarded. A file that was deleted after the dialog closed, is locked by another writer, or cannot be read throws from the constructor and escapes the method. I move the using block inside the try so any exception from opening or deserializing returns 1 with a null profile, which callers already treat as a load failure. I keep FileShare.Read and its comment, and I widen the doc comment so it says that open failures also return 1.

In the import method, the success branch starts a task that applies the profile and sets FW102CModel.Instance.IsImporting back to false when it finishes. After the if/else chain, control then falls through to whatever follows. It probably resets the importing state or does other end-of-import work too early, while the task is still running. I still need to check exactly what that trailing code does. Returning right after starting the task makes the task the only place that clears the flag on that path. The cancelled and error branches keep falling through as before.

Tests should pin down three things. A serialization failure while saving over an existing file must leave that file byte-for-byte unchanged. Loading a path that cannot be opened must return 1 with a null profile and not throw. During a successful import, IsImporting must stay true until the task has applied the profile.